When a message cannot be fetched, for example because the server is unreachable, clicking View should open the viewer showing MailQ's "Error!" report instead of failing. The status bar should keep showing the mailbox count afterward, so users see why the message is missing.

The "MessageText:" branch in the status handler assumes every report starts with a server status line ending in "\r\n" and finishes with the end sequence. It drops everything up to the first "\r\n" and then cuts m_endSequence.Length characters from the end. When MailQ reports a failed fetch, the text is just "Error!", with no "\r\n". IndexOf then returns -1, so the first Substring keeps the whole string from index 1. The trim then strips characters that were never a terminator, and on a short enough report it could throw. I'll check for a missing "\r\n" and, in that case, put the subject into m_qmsg unchanged. I'll also update the comment. Well-formed messages still get the same treatment.

The test fills a mailbox, queries it, then points m_server at a server that does not answer. It presses ViewEMButton and waits for MsgViewTextBox in MsgViewForm to fill. It then checks that the text is exactly "Error!" and that StatusLabel still reads "Home  1 msg(s)".